The character designer, like several other client scripts, refers to sounds and network message types through bare literals. It plays sounds by strings such as "ButtonClick" and "MessageError", and it registers the awaited character-creation reply under the number 24. A typo in a sound name fails silently, and a renumbered message type leaves a stale magic number that nothing flags. Sound names and response type ids should each come from one shared, named place. The character designer should then behave exactly as it does today: the same sounds play on the same actions, and the same reply is awaited once.

Right now `previous`, `next`, `ConfirmButtonAction` and `CancelButtonAction` each call `FindObjectOfType<AudioManager>().Play("ButtonClick")`. `DisplayErrorMessage` plays "MessageError". In `ConfirmButtonAction`, once the request object is built, the code calls `MessageManager.AddAwatedResponse(24, characterCreateRequest)` and sets the expected count for 24 to 1 before sending over the UDP socket. A comment explains that 24 is the message type. Nothing connects that 24 to the response class it stands for, or those strings to the names the AudioManager knows.

My plan is to use an `AudioNameConstant` class, with `BUTTON_CLICK` and `MESSAGE_ERROR` here and `LOOT` elsewhere, for sound names. For the reply I use a `TypeId` on the response class, here `CharacterCreateResponse.TypeId`. I keep the id beside the class it describes rather than in a second central table of numbers, so the two cannot drift apart. The building-area script moves to `BuildingAreaDataResponse.TypeId` in the same way, and the channel script to its warps, loot-objects and characters responses. The comment about registering before sending stays, but without the number. I keep the order the same: register, set the count, then send, so a fast reply still finds the entry. I leave `FindObjectOfType` on every call alone, since this is a naming change only.

The constant values must match what the code uses today: `CharacterCreateResponse.TypeId` must equal 24, and `BUTTON_CLICK` and `MESSAGE_ERROR` must equal the current strings. Otherwise behaviour changes silently. A test should pin each `TypeId` to the current number and each audio constant to the name registered in the AudioManager's sound list. That list still needs a look.